In the weapon skill menu, a weapon card is marked selected or unselected in four separate places: selecting a card, deselecting it, clearing all selections, and re-marking the chosen cards when the package list is reopened. Each place sets the card's selected flag and shows or hides its highlight picture by hand. If any one of them is edited and the others are not, the flag and the picture can drift apart. We want a single rule for marking a card, with no visible change in how selection behaves.

Today the click handler toggles `itemIndexs` and, in each branch, sets `spirit.isSelected` and calls `spirit.selectPic.SetActive` with the same boolean. The clearing loop does the same for every index, but only after a null check on the item it gets back from `ScrollListManager.instance.packageList.GetItem`. In `OpenPackageList`, after `SameSkillWeaponAtHead` lays the cards out again, each stored index is looked up with `list.GetItem`, cast to `WeaponSpirit`, and marked true. These are four copies of one pair of statements, and nothing ties the flag to the picture.

I'll add one small private helper that takes a `WeaponSpirit` and a bool and sets both fields, and call it from all four places. It can be static because it touches only the card it is given, not the menu's own state. I considered a method on `WeaponSpirit` itself, but that means changing another class just to tidy this menu, so I'll keep the helper local for now.

The behaviour has to stay the same. The clearing loop keeps its null check. The re-mark loop in `OpenPackageList` still has no null check, so a failed lookup or cast fails the same way it does now. That path probably deserves a separate look later. The tutorial call after selection, the early return before adding an index, and the empty-list dialog are all untouched. A test should select a card, deselect it, select again, reopen the list, and clear all. After each step it should check that `isSelected` and the `selectPic` active state match `itemIndexs`.